The MIN values derived from some IMSIs are wrong. This affects IMSIs whose digits 7–10 fall in 0–99, and IMSIs whose seventh digit is "3". These MINs do not match the numbering rules, so records keyed on MIN do not line up. Both ranges should produce the correct MIN segment.

The IMSI-to-MIN routine builds `minValue` piece by piece from substrings of `strImsi`. When the four digits at offset 7 parse to a value from 0 to 99, it appends "00" plus the two digits at offset 9. The correct prefix for that range is "01". In the branch where the character at offset 6 is "3", it appends only the three digits at offset 8. That segment should carry a leading "5". So that branch now yields four characters, the same length as the 0–99 branch. The root cause is simply a wrong mapping table encoded in these literals. Fixing the literals in place is the narrowest option and keeps the existing branch structure. The 5300–5399 branch and the other branches stay as they are.

Anything that reverses MIN back to IMSI, or parses `minValue` by fixed width, probably needs a look, since the "3" branch grows by one digit. Tests should pin down a few cases. One is an IMSI with digits 7–10 equal to 0000. Another has them equal to 0099, expecting "01" plus the last two digits. A third has a "3" at offset 6 and should yield "5" plus the three digits. Boundary values such as 100 should confirm they do not fall into the 0–99 branch.